The private fields in the base web client wrapper under PelveRen.Data have misleading names. The API key passed to the constructor is stored in a field called m_guid, which names its type, not its role. The shared WebClient is stored in m_lazyClient, though it is created eagerly in the constructor and nothing about it is lazy. Anyone reading the URL-building code has to work out what these fields mean. Please give both fields names that say what they hold, with no change to behaviour, URLs or the public or protected surface.

The constructor of WebClientWrapperBase takes baseUrl, apiKey, version and controller. It stores apiKey in m_guid and creates a single WebClient straight away in m_lazyClient. The comment there says this one client is shared by every Execute and Delete call because WebClient does not allow overlapping requests. Client() simply returns that field. The URL is built in four places: the Execute path and the Delete path use string.Format, the synchronous post uses string.Join, and PostAsync uses string.Format again. Each one places m_guid between the version and the controller, as the comment about the key travelling in the path says.

Neither name fits. m_guid names the field by its type, which tells the reader nothing, while the constructor parameter is already called apiKey. m_lazyClient suggests deferred creation, but the client is built in the constructor. A reader might look for a null check or a Lazy<T> wrapper that does not exist. I am renaming them to m_apiKey and m_client. That matches the constructor parameter and the Client() accessor, and drops the wrong "lazy" wording. I considered actually making the client lazy, so the name would become true, or wrapping it in Lazy<WebClient>. Both would change when the WebClient is created, and that is outside this task. A pure rename keeps behaviour the same.

Both fields are private, so their uses should all be in this file: the constructor, Client(), and the four URL builders. I update all of them together. I also need a quick search to confirm that nothing reaches these fields by name through reflection or a partial declaration elsewhere. I don't expect anything, but it is cheap to check. The protected Client() method and the constructor signature keep their names, so derived wrappers are unaffected. The format strings and their argument order stay as they are, so every URL comes out identical. I am leaving alone the existing oddities noted in the comments, such as the delete body always being empty and malformed JSON still throwing to the caller. They are not part of this change.

No existing test needs to change, because behaviour is the same. If the wrappers have tests, a useful one checks the target URL for each verb: base URL with trailing slashes trimmed, then version, API key, controller, and the segment with its leading slash removed. It should also check that "/search" and "search" give the same result. This ties the key's position in the path to behaviour rather than to a field name.